The Vampire C2 plane controller is hard to read because its local variables use throwaway names such as `sh`, `par`, `ch`, `p`, `array`, `pos2` and `pos3`. In the explosion code, `ch` even means a character in some branches and a base in others. Anyone maintaining the plane's shooting, movement, crash and save/restore logic has to stop and work out what each short name holds. I want these locals renamed so each name says what it holds, in line with the cleanup happening across the other Vampire C2 units. Gameplay and saved data must not change at all.

The plane controller does several unrelated jobs, and each one uses a cryptic local. When a BEAR capsule is in range, the gun-fire path instantiates the prefab from `GetGameObject(1)` into `sh` and pulls a `BulletController` from it. Movement computes a displacement called `pos2` when the angle is zero and `pos3` otherwise. The fall routine spawns a particle object named `par` once the plane drops below y of 2. The explosion loop uses `ch` for whatever it hits. The state property builds an `int p` of flags and a `byte[] array` payload.

None of this is wrong at runtime; the cost is readability. `pos2` and `pos3` suggest positions, but they are per-frame displacements added onto `pos`. `array` and `p` say nothing about being the serialized payload and its packed flag bits. The worst case is `ch` in the explosion handler. In the VAMPIRE and BEAR branches it is a `CharacterController`, but in the VAMPIRE_BASE and BEAR_BASE branches it is a `Base` fetched from the collider's parent. Each declaration is scoped to its own block, so it compiles, but a reader sees `ch.Hit(damage)` meaning two different types.

I will limit this to a rename of locals, matching what is being done in the officer, assault and syringes controllers. I considered folding the duplicated VAMPIRE/BEAR character branches and the two base branches into shared helpers, since they compute damage identically. That would change the control flow, though. The VAMPIRE check is a standalone `if`, and the BEAR check starts a separate `if / else if` chain, so merging them risks changing which branches fire for a given hit. That belongs in its own deliberate change. Here I only rename: `bullet`, `straight_step` and `step`, `particle`, `character` for controllers, `target_base` for bases, and `flags` and `data` in the state property.

There are a few things to check. Every rename stays inside its own block, and none of the new names should shadow a field or another local in scope. For example, `step` in the movement method must not collide with anything already declared there, and `character` and `target_base` are declared separately in each branch, as before. The outer `pos` stays as it is. In the state getter and setter, only the variable names change. `Tools.set` and `Tools.getI`/`getB`/`getF` receive the same types in the same order, so overload resolution and the byte layout should be identical. Indices 0 through 5 still hold the flags, `direction`, `forward.x`, `forward.y`, `aim_target.x` and `aim_target.y`. Existing saves and network state must keep loading.

Nothing outside this file needs to change for the plane, because all of these are method locals and none are part of its public surface. The sibling controllers get the same kind of rename in parallel. I should make sure the conventions match, such as `flags` for packed bit fields and a descriptive noun for instantiated prefabs, so the Vampire C2 family reads consistently.

For verification, the main thing to pin down is that behavior is unchanged. The project must compile. A round trip through the state property should produce a byte array identical to the one the current code produces for the same `climb`, `direction`, `forward` and `aim_target`, and deserializing it should restore the same values. A quick play check should confirm that firing still spawns bullets against BEAR targets, that the plane still moves and crashes with its particle effect, and that explosion damage still reaches characters and bases exactly as before.